When a fiscal note is authorized for a sale paid partly in cash and partly by card, the sale record should keep both amounts: the cash part and the card part. No test covers this mixed-payment case today, so a regression that keeps only one of the two payments could go unnoticed. I want a test that guards this behaviour.

Authorizing a note goes through DALDocumentosFiscais.AtualizarStatus with StatusWrapper set to Autorizada. That path probably copies the payment details in AtendimentosDetalhesPagto into the Dinheiro and Cartao columns of Atendimentos for each sale in IdAtendDocFiscal. The existing tests in this class do not appear to cover a sale with more than one payment row. That is where a mistake is likely, such as the last row overwriting the first or only the first tPag being read. No production code needs to change. I only add the test, and if it fails I look at AtualizarStatus.

I reuse the existing fixtures: EstadoUtil for isolation, EstadoDoSplash, and NFeDeDuasVendas for a note with two sales. I take the lowest idAtendimento linked to the note in AtendDocFiscal and insert two payment rows for it. One is tPag 1 (cash) with value 5 and the other is tPag 3 (card) with value 1, both with zero Troco, so change cannot affect the totals. I set IdAtendDocFiscal to only that sale to keep the scope narrow. The two values differ, so a swap between the columns also shows up. I assert Dinheiro and Cartao together as one array, so a failure reports both columns at once.